The shared localization key constants for the face-based/hosted filter captions carry misspelled names ("Glogabl…") that don't match the string keys they hold, such as "globalCaptionAll". This makes them hard to find and easy to mistype. The constants should be named consistently with their key values. Every place that uses them, including the point filter combobox, should keep showing the same localized "All", "Only face-based" and "Only hosted" captions.

Right now `PointBasedFaceOrHostedFilterComboboxVm` builds its `AvailableItems` collection from three `DisplayModel<PointFaceOrHostBasedFilter>` entries. Each caption comes from `Localization.GetString` using `Constants.Localization.Keys.GlogablAll`, `GlogablOnlyFacebased` and `GlogablOnlyHosted`. Those constant names are a typo. Their values are "globalCaptionAll", "globalCaptionOnlyFacebased" and "globalCaptionOnlyHosted", so the natural names are `GlobalCaptionAll`, `GlobalCaptionOnlyFacebased` and `GlobalCaptionOnlyHosted`. The misspelling is the only problem. The key strings themselves are correct and must stay exactly as they are, or the resource lookups would break.

I'm renaming the constants in the shared `Keys` class and updating this view model's three references to match. I could add correctly spelled aliases and keep the old names. That would leave two names for each key and preserve the confusion, so a clean rename is better. Because these are `const string` fields, any reference I miss becomes a compile error rather than a runtime failure. That makes the rename low risk, but I still need to search the solution for other uses of the old `Glogabl` names, probably in other filter view models, and fix them too. The enum values, the `ToString()` identifiers and the item order stay the same, so selection and binding behave as before.

No new behavior needs a test. A simple check would build `PointBasedFaceOrHostedFilterComboboxVm` and assert that its three items still resolve to the expected localized captions in the same order. That guards against someone changing a key value while renaming.